The Executioner test that reads the class bonus on "hit t8" right after the fader kills, and again after raising a star, can pick up leftover Rending Rhythm stacks. The number it reads is then not the plain class bonus (x1.23, then x1.31). The check should measure the bonus alone.

The test spawns, hits and kills thirteen faders to unlock the dual class and finish Executioner cycle 1. It then hits t8 at once and expects "class bonus x1.23". After "star Executioner Executioner|10 2" it hits t8 again and expects x1.31. Those hits and kills probably build Rending Rhythm stacks, which then add to the multiplier on the next hit, so the asserted figure mixes two effects. The stack state sits in the executioner's running state (the new tests clear a "Rending" dictionary on ExecutionerPerkManager). I could clear that dictionary by reflection here too. But letting game time pass with "tick 450" before each hit exercises the real expiry, and leaves the rest of the character untouched.

I add the tick before both hits, because the first hit in turn adds stacks. The star raise and the reset check stay as they are. The test should pin that, once the stacks have lapsed, the hit reports exactly x1.23 and then x1.31. I also note why the wait is there, so nobody drops it.